The container handling for Ansible runs has several faults. When creating the container fails, the thread reading the Ansible pipe stays blocked forever. When inspecting the container fails partway through a run, that reader is never stopped. Running as root with an empty XDG_RUNTIME_DIR still mounts a bogus "/containers" auth path. Worst, cleaning up after a run wipes every unused Podman container and image on the host, not just the one Lima created. Cleanup should touch only Lima's own container, and failures should not leak stuck readers.

Right now the pipe reader is started with Task.Run before CreateContainer is called. Opening a FIFO for reading blocks until something opens the write end. So if creation fails, nothing ever opens the pipe, and the reader hangs there with its cancellation token never signalled. To unblock it, I cancel the token first and then open and dispose the pipe myself. I open it ReadWrite, so my own open does not block waiting for a peer. The reader's open then returns and it sees the cancellation. The inspect-failure branch in the polling loop has a similar gap: it breaks out without cancelling. A single Cancel call there lets the reader stop, and the code still goes on to stop and delete the container as before.

For root, the auth.json mount builds its source from `echo $XDG_RUNTIME_DIR`. The current check only rejects null, so an empty or whitespace-only result still passes and produces "/containers". I'll switch to string.IsNullOrWhiteSpace so an empty value counts as not found. The test environment probably needs to set XDG_RUNTIME_DIR to /run/user/0 for root so the happy path still mounts something.

DeleteContainer runs "podman system prune -f". That removes all unused Podman data on the machine, and the containerID it receives is only logged. I'll replace it with "podman rm -f" plus the ID, which removes the container even if it is still running. A test should create an unrelated exited container in the fake podman state, run a cluster creation, and assert that container survives. Other tests should also show that a failed creation returns false instead of hanging.